When a laser job file has no usable NUM entry in its FILEDEF section and the FILE sections skip an index (say FILE0 and FILE2 exist but FILE1 does not), the loader drops the last entries. All numbered FILE sections present should load, even when the numbering has gaps.

Today, when NUM is missing, unparsable or not positive, the fallback counts the section keys that start with "FILE" and are not "FILEDEF". The loop then looks sections up by index from FILE0 to count-1. The comment already says a missing index is skipped and does not shift the rest. But with a gap, the count is lower than the highest index plus one, so the trailing sections are never reached. FILE0 and FILE2 give a count of 2, and FILE2 is silently lost.

The fix is to derive the count from the highest index: parse the suffix after "FILE" as an integer and take the maximum of n + 1. I parse with NumberStyles.None and the invariant culture so that signs, spaces or odd suffixes do not count as indices. Those map to 0 and so add nothing. DefaultIfEmpty keeps Max from throwing when no FILE sections exist. NumberStyles and CultureInfo need System.Globalization imported, which probably needs a look. Tests should cover a gap that still loads the last section, no FILE sections at all, and a non-numeric FILE-prefixed key that is ignored.